Nothing checks that the sale receipt screen (frmSaleRcptMst, opened from mnuSaleRcptMst) can save a receipt against a party's sale bill. The flow is: find the bill by its number in the grid, pick a cash book, type the amount, save. A break anywhere in the receipt row, its link to the bill, the cash voucher or the journal could go unnoticed. I want a test that drives this flow on the screen itself, as a user does. It should confirm that the receipt, the cash receipt voucher and its journal entry are all recorded against the right bill and accounts.

The existing tests already drive frmSaleMst end to end. They open it under an MDI parent, add a bill, enter lines, save, and check the adjustment rows. The receipt screen has no such test. Its work happens inside the grid grdPurc. Typing a bill number into ColBillNo should look up the bill and fill the outstanding amount in ColNetOsAmt. Typing into ColAdjAmt writes the cash voucher and its journal as the amount is entered. So the test has to imitate cell entry faithfully, not just set values on the grid.

The difficulty is event order. On Windows, CellValidated fires while the cell is still in edit mode, and the screen tests IsCurrentCellInEditMode in that handler. Mono ends the edit first, so the screen's logic would see a different state and probably skip the lookup or the voucher write. I'll add a small helper that focuses the grid, makes the cell current, begins an edit, sets the editing control's text, and marks the cell dirty. It then commits the edit and raises OnCellValidated through reflection, in Windows' order. Finally it moves the current cell to ColBillDate, the way Tab would, and settles. I'd rather not change the screen to loosen its edit-mode check, because that alters production behaviour only to suit the test runtime. Sending real keystrokes would be less predictable than calling the grid's own methods.

For data, I need a bill no other sale bill shares. I'll take the highest VouNo in Y.AdjBillMst with Entry 'SALE', add one, and save a bill of five units at 100 for account 2 on book 1. I'll check its AdjBillMst amount is 525 so later figures have a known base. The receipt needs a cash book, so I'll create one with BaseClass.AddNewAccount. After typing the bill number, ColNetOsAmt should read 525. That shows the lookup ran before I set ColBookId and type 300 into ColAdjAmt.

On save, the form must return to nAddEditMode 0, and the helper's assert on EditingControl reports any screen messages if editing never started. Then I'll read the rows back. SaleRcptMst should have Entry 'RCPT'. There should be exactly one SaleRcptDet row carrying the sale's id, party 2, the cash book, AdjAmt 300 and the bill's AdjBillId. Through that row's BankDetId, the BankMst/BankDet pair should be Entry 'CASH', Mode 'CVR', amount 300, with the same party, book and bill. The journal for that BankId should hold a line debiting the cash account and crediting party 2 for 300. I'll use Contains rather than an exact count, since other journal lines may legitimately exist.

The SaleRcptMst model also needs a look. It initialises SaleRcptDet as a HashSet, and I'll switch it to a List. The screen or its save path probably expects an ordered, indexable detail collection. A set gives no ordering, but the single-row assertion reads the saved rows back from the database and does not depend on the details being kept as entered. Other code that builds or reads this collection should still be checked, to confirm nothing relied on set semantics.

What the test pins down is the whole chain. The bill number resolves to the right bill and its outstanding. The receipt detail links to that bill and party. The amount typed becomes a cash receipt voucher and a matching journal debit to cash and credit to the party. The behaviour depends on the Windows event order the screen was written for.